The modem's init sequence sends "ATEn=0" to turn off command echo. That is not a valid echo command, so the modem probably rejects it and keeps echoing. The echoed text then mixes with the responses the driver parses. Echo must actually be disabled during setup.

The command bytes sit in a table of static readonly byte arrays built from Encoding.UTF8. Most entries are standard Hayes-style strings: "AT&D0\r", "AT&F0\r" and "AT&K0\r". The noEcho entry holds "ATEn=0\r". The standard echo-off form is "ATE0\r", where E is followed directly by the digit. The "En=" form is probably answered with ERROR, so echo stays on and every command we send comes back ahead of its result. That can confuse any code that looks for OK or other reply text. The fix is to correct the string in place, keeping the trailing \r like its neighbours. There is no need to strip the echo after the fact in the parser.

I still need to check where noEcho is sent in the init order. If it goes out before AT&F0, the factory reset would restore echo. I also need to check whether any parser currently skips an echoed line. A test should confirm that the noEcho bytes are exactly "ATE0\r" and that the modem answers OK with no echoed command.